The Jackpot Arena's "more info" tutorial has no automated coverage. I want a test that walks through it as a guest: the first step's text and a "Next" button, a final step that shows "Close", and the window actually closing. That way a regression in the tutorial flow gets caught.

The start tests already drive the app through a scripted server session via WithServer. The script is a text of commands like wait, click and show, and the returned screen dump is asserted on. Nothing exercises the tutorial opened from moreInfoButton after a guest login. I add a fact that logs in as a guest, opens more info and takes a snapshot. It then clicks nextStepButton twice and snapshots again, clicks indicatorsNextStepCanvasGroup and snapshots a third time. Splitting the output on "> show" and skipping the prefix gives one chunk per snapshot.

The test pins down four things. The first chunk holds the exact Step1 text about the jackpot arena's preliminary round. The first chunk shows "Next" on indicatorsNextStepLocalizableText. The second chunk shows "Close" there, which probably means two clicks reach the last step. The third chunk no longer mentions tutorialWindowView. The waits between clicks leave time for transitions. No production code changes, because this only locks in the current behaviour.